The puzzle select scroll test looks up the `scrollArea` field on the select screen twice. Once is for checking the card ids, and once again later for the swipe check. Tidy the test so the scroller is fetched a single time and shared by both parts, without changing what the test asserts.

Right now the test calls `Program.Field<PuzzleSelectScroller>(select, "scrollArea")` inline and reads its first child's children to build the `cards` sequence. A few lines later, under the swipe comment, it calls the same helper again to get `scroller` for the `_GuiInput` events. Both calls target the same field, so the second lookup is just repetition. It also hides the fact that the card check and the swipe simulation work on one object.

I'll move the `scroller` variable up to where the cards are first read and build `cards` from it. The swipe section then reuses it unchanged. Because `cards` is a lazy `Cast` over `GetChildren()`, I should check whether anything later enumerates it after the swipe. If something does, it will still read the live child list, same as before. The assertion on ids 4 through 23, the swipe input, and the 144 fps settling check all stay as they are. The test should still pass with identical expectations.